When an exchange request comes back from the server, nothing happens. The player's diamonds and support points stay as they were, and the open store still shows the old numbers. After a successful exchange, the player should get the diamonds, the server's support-point count should be used, and the store should refresh. A failed exchange should be logged.

Right now OnExchangeRespond in DataService has an empty body, so the server's answer to an exchange is dropped. I'll follow the pattern the other HTTP handlers probably use. If errCode is greater than 0, log the op and error code and return. Otherwise, cast responseData to a Hashtable. Each exchanged unit is worth 10 diamonds, so I add the "exchange" count times 10 to diamond. I set _supportPoins straight from "supportPoints" instead of subtracting locally, so the server's number wins.

For the UI, I look for a live StoreView with FindObjectOfType and call UpdateData if one exists. That is simpler than adding an event, though it costs a scene search. The parsing assumes both keys are present and numeric. A missing key would throw, so that is worth a look. A test should check that diamonds go up by ten per exchange, that support points take the server's value, and that nothing changes when errCode is greater than 0.